Two editor tool checks that detect a plain forward reaction arrow (filled triangle, no failure marker) compare the arrow direction against a value the reaction arrow no longer uses. Because of this, forward reactions are not recognised. Both checks should detect a rightward-pointing reaction arrow again.

Two places make the same test. One fetches the ReactionArrow child of a copied object and checks it as a forward reaction. The other handles dragging where the plus sign is not included. Both compare ArrowDir against ArrowDirType.AtSecond. ReactionArrow now seems to express direction through its own constants, and ARROW_RIGHT is the value for a forward arrow. A generic line-end enum value probably no longer matches what ArrowDir holds for reaction arrows, so the condition either no longer compiles or is never true.

I'll compare against ReactionArrow.ARROW_RIGHT in both places. The first site uses the fully qualified name to match its surrounding code, and the second uses the short name. ArrowStyle and FailedArrow checks keep their current enums. I should still search for other ArrowDir comparisons on ReactionArrow, since only this file is being touched. A test should confirm that a right-pointing filled-triangle reaction arrow takes the forward-reaction path and that a left-pointing one does not.